Removing a cross section that was never stored in the user MPRL database currently throws from the repository instead of reporting failure. Remove should return false in that case, and the service should keep working, so later adds still save.

Today `UserMprlRepository<T>.Remove` returns false early only when the entity ends up untracked after calling Remove. Otherwise it calls `SaveChangesAsync`. For an entity that is attached but absent from the database, EF issues a DELETE that affects zero rows and throws `DbUpdateConcurrencyException`, which escapes to the caller. The entity also stays tracked as Deleted, so probably the next `SaveChangesAsync`, for example from a later Add, tries the same delete and fails again. The shared context is effectively poisoned.

I will catch `DbUpdateConcurrencyException` around the save, set the entity's entry state to Detached so the context forgets the failed delete, and return false. The doc comment needs to say that this case is covered too. I considered checking existence first with a query. That costs an extra round trip and can still race with other writers, so catching the exception fits better. The test fills the database, removes a fresh-Guid `CrossSection`, asserts false, then adds a new section and reopens through a new context to confirm three cross sections persist.